The property grid item has several related problems. Disposed items stay subscribed to value-change notifications on their source object. Standard-value dropdowns can fail to appear until the type converter happens to be created. Resetting a merged multi-object property resets the wrong object. A merge parent with no binding adapter throws. Appending to a collection property does not update the item's description and values the way it should. Items should unsubscribe cleanly when disposed, report standard values reliably, reset each merged child's own source, tolerate a missing binding adapter, and refresh correctly after collection additions.

In Dispose, the call to `RemoveValueChanged` comes after `_propertyDescriptor` has been set to null. If the `PropertyDescriptor` property reads that field, which seems likely, the null check fails and the handler is never detached. The descriptor then keeps a reference to the disposed item and keeps calling `OnPropertyDescriptorValueChanged` on it. I will move the unhook ahead of the field clearing so it runs while the descriptor and source are still there. The standard-values check reads `_typeConverter` directly. The `Converter` property probably creates that field on first use, so if nothing has touched `Converter` yet, `_areStandardValuesSupported` gets stored as false for good. Going through `this.Converter` in both the null test and the `GetStandardValuesSupported` call fixes that without changing how the cache works.

In the reset loop over merged children, each `propItem.PropertyDescriptor` is applied to `this.SourceObject`, which is the merge parent's source. It should be applied to `propItem.SourceObject`, so each selected object resets itself. After the loop, `_bindingAdapter.PushValueToEditor` runs for any merge parent, but the adapter can be null, for example when no editor is attached. I will add a null guard rather than create an adapter, because with no editor there is nothing to push to.

The collection-changed handler's condition disagrees with its own comment. It goes into the "update the description and values" branch only when an Add lands somewhere other than the end. I will change it so that branch runs when the new index equals `iEnum.Count() - 1` and `parentPropName.HasChildren` is true. That way an append to an expanded parent gets the in-place update, and other cases probably fall through to the normal refresh path. That path still needs a look to confirm. Tests should cover: no callback after Dispose, standard values reported before the converter is accessed, per-object reset in a multi-selection, reset on a merge parent with no adapter, and appending versus inserting into a collection.